The enemy scripts, EnemyMissle and EnemyWalker, are full of redundant casts. The missile's movement code casts a value that is already a Vector2, and every explosion spawn adds "as GameObject" to the result of Instantiate. These casts raise IDE and analyzer warnings and clutter the code. I want them gone, with missile movement, explosion spawning and cleanup behaving exactly as they do now.

In EnemyMissle's movement step, the offset is built from transform.up times speed times Time.fixedDeltaTime. It is then added to rb2d.position, which is cast to Vector2, and passed to MovePosition. Rigidbody2D.position is already a Vector2, so that cast does nothing. The explosion code repeats the same small block in three places in the missile and three in EnemyWalker: Instantiate at transform.position with Quaternion.identity, then "as GameObject", then Destroy after 3f. The generic Instantiate overload returns the same type as its argument. The cast only matters if explosionObj is declared as a plain Object. It is probably a GameObject field, but I still need to check that in both classes, because otherwise dropping the cast stops the build.

I am only removing the casts. Pulling the repeated spawn-and-destroy blocks into a helper would be tidier, but it is a larger change, and I want this one to be purely mechanical. The null checks on explosionObj, the 3f lifetime, the PlaySfx calls and the DOTween shake all stay as they are. A unit test adds little here. A clean compile with fewer warnings, plus a quick play-test showing missiles still fly along their local up axis and explosions still appear and are destroyed, is enough.